When a medication SIG's instruction is built with quantities rolled up into one summed total, the "Refills:" count drops off the instruction text. The refill count should still appear on the SIG lines even when per-line quantities are left out, because prescribers and patients need it.

Today, in the routine that writes each SIG detail, the "; Refills: N" text is appended only inside the includeQuantity branch, next to the per-line "; Qty:" text. When GetMedicationInstruction sums the detail quantities into a "Total Quantity" line, it probably calls that routine with includeQuantity false, so the refill count is lost along with the per-line quantity. The cause is that refills were tied to the quantity flag, but they are a property of the prescription, not of a line's quantity. So I move the RefillQuantity check, still guarded by the IsDBNullValue test and the greater-than-zero test, out of the includeQuantity block, and leave the per-line Qty text under the flag.

For the test I build a two-line sig with quantities 10 and 5 and RefillQuantity 2. I call GetMedicationInstruction(sig, 0). The output should contain "take 2 tabs today; Refills: 2" and also "Total Quantity: 15". Other callers that pass includeQuantity false will now show refills too, and that still needs a check.